When rows of the costed bill of materials grid are collapsed or expanded, the grid reload passes a flag called "add new record" along with the routing chosen on the form. That name misdescribes what the flag does, which is to cost the tree on the chosen routing. The flag should be named for its real meaning, and reloads should keep costing on the form's routing so the figures stay consistent.

The form reloads its tree in three places: after collapse-all, after expand-all, and after a single row toggle. The single toggle only reloads when CollapseOrExpandRow reports that the row's state changed. Each reload calls LoadData with addNewRecord: true and GetRoutingCode(Form), then refills and recolours the matrix and applies the saved column settings last. The data manager's Initialize now takes switchRouting and routingCode. When switchRouting is true, the tree is costed on the routing given. Otherwise each bill falls back to its roll-up default routing. "addNewRecord" says nothing about that, so I rename the named argument at all three call sites to switchRouting.

A named argument must match the parameter name, so LoadData's own signature probably has to be renamed in the same way, and any other callers need a look. I keep the named form over a bare positional true because it says what the boolean means. The order of the reload steps stays the same. I should check what happens when the form has no routing selected and GetRoutingCode returns an empty code while switchRouting is true. A test should check that expanding, collapsing or toggling a row still shows costs for the form's routing, and that the saved column layout survives the reload.